The employee data-access class lives in the QUAVOLIX namespace. It pulls its dataset types from QUAVOLIX.Datasets.Extended and, through an alias, from IxneRex.Datasets.Standard. The data layer is being consolidated into the single BELNETIX namespace, so this class needs to compile there with the rest. SelectRowsByCompany and SelectRowsPendingUploadBySection should fill the extended employee view table, as the company reader does, not the standard employee table.

Today the class sits in namespace QUAVOLIX. It imports QUAVOLIX.Datasets.Extended and aliases PortalDALDatasets to IxneRex.Datasets.Standard. SelectRowsByCompany and SelectRowsPendingUploadBySection both take a ref PortalDALDatasets.dstPortalEmployee.tblPortalEmployeeDataTable. The summary on SelectRowsByCompany says outright that it fills the standard table rather than the extended view table. Across the data layer, namespaces and imports are moving to BELNETIX, and the company reader's pending-upload method is switching to the extended vwPortalCompanyDataTable. I want the employee class to follow the same pattern. So I move it into BELNETIX, import BELNETIX, point the PortalDALDatasets alias at BELNETIX, and change both methods to take dstxPortalEmployee.vwPortalEmployeeDataTable. I also rewrite the SelectRowsByCompany summary so it describes the new behaviour.

Callers of these two methods must now pass the view table, and those call sites still need a look. I also need to check that the columns returned by both stored procedures map onto vwPortalEmployee; the company reader's old comment warned about exactly that kind of column mismatch. The alias might no longer be referenced anywhere else in the file, and I should confirm that too. A test should fill the view table through each method for a known company and a known section key, then assert the expected rows and columns arrive.